In the side-by-side comparison of several Bible versions, a verse that one version lacks shifts every later cell one column to the left. That text then sits under the wrong version's name, and the row is shorter than the header. Every version should keep its own column on every row, with a blank cell where it has no text. The chapter address built for each version should also be correct.

Today the row loop adds a td only when `text.Length > 0`. The first version that returns text opens the row with the `vburl` taken from `GetFirstAddressShortByCharacter(address, "_")`. A version with nothing for a verse adds no cell at all, so the cells after it slide under the wrong header names. The fix is to move the row-opening and cell-appending code out of the text check. `RemovePBeginAndEnd` still runs only when there is text, and every version gathered in pass 0 then adds a cell, empty if needed. Now the first version always opens the row, even when its own cell is blank, so the `vburl` comes from it every time. I prefer this to counting the missing cells and padding at the end, because padding would put the blanks in the wrong place.

Separately, the address returned by `GetAddressShortWithLibAndPri` can probably already carry a ":" part, and appending ":" plus the chapter would then double it. So I keep only what comes before the first ":" before adding the chapter. A test should compare versions where one is missing a verse, and check that each row has one cell per version and that each cell sits under its version's name.